The preview popup's view-history recording is unreliable. When a history write fails, that view is never recorded afterwards, because the one-time guard stays set. Reloading a preview, or closing it, also leaves the previous view model undisposed.

The fix should retry recording after a failed write and release the previous view model on reload and on close. Left as is, views go missing from history and popups leak resources.

Right now the recording path returns early when totalContentTime is under 3 or _logged is set. It sets _logged = true before the asynchronous write, and the catch around that write is empty. If the write throws, _logged stays true, so that view is never recorded again until a changed submission clears the flag. I'll reset _logged to false inside the catch so a later close or commit can try again, and update the comment to match. The block after the await still runs either way. The alternative is to set _logged only after a successful write, but that leaves a window where two concurrent commits could both log.

The load path reassigns _data from QueryAssociableViewModel without disposing the old ISyncableViewModel. I'll dispose it first when it's non-null. On close, after CommitHistory, I'll call CleanUp(), which probably needs to be written or checked so that it disposes _data without running twice. Tests should cover three things: a failed write allows a second record, a successful write still allows only one, and reload or close disposes the previous view model exactly once.